A comma in a player-chosen name breaks things after the game is restarted. A stage named "1,2,3" disappears from both the edit list and the downloaded stage list once the lists are read back from disk. A user name such as "ゆう,しゃ" comes back cut off at the first comma. Names with commas should survive a save and reload unchanged. Both lists should keep their entries with the full name, and the user file should return the whole name. Players should not lose stages, or see a wrong name, just because of the punctuation they chose.

All three readers split each line on commas and assume a fixed layout. The edit list keeps a line only if it has exactly 5 fields. The data list needs exactly 7. ReadUserFile takes `wData[3]` as the name. A name is written out unescaped, so a comma in it adds fields. The length checks then drop the line without a word, and the user file keeps only the part of the name before the first comma. After that come the per-file hash check against `GetHmacMd5(mapFile, enemyFile)` and the whole-line check `ExtraHmacMd5(item)` against the last field. Those checks are fine as they are; the problem is only the field positions.

I could change the writers to quote or escape names. But lines already on disk were written the old way, and the whole-line hash covers the raw text, so a new format would mean migrating existing saves. It is simpler to make the readers tolerant. In each layout the name is the only free-text field before a fixed tail. So I index the trailing fields from the end and rejoin everything between the id and the tail with commas. For the data list the tail is author, the int, the "c" flag, the hash and the line hash. For the edit list it is the third constructor argument, the hash and the line hash. For the user file it is just the hash after the name. The exact-count checks become minimum counts of 7 and 5. Lines without commas then parse exactly as before, because the join covers a single field.

Edge cases: a line shorter than the minimum is still skipped. An empty name still rejoins to an empty string. The hash comparisons now read `wWords[Length - 2]` and the last field, so a shifted layout cannot slip a wrong field into them. The ulong parse is where it was, and the int parse now reads its field counted from the end. The id stays at index 0 and the name starts at index 1.

Tests should create a stage named "1,2,3", download one, reload both lists, and check that the names appear intact next to the default stage. They should also check that the downloaded entry's author is still "名無しさん". The existing user-file test should use "ゆう,しゃ". The full name must come back, and the hand-edit rejection must still hold.